In SantaRainDeer's reindeer bobbing loop, the local holding the sine value is named `temp`. That name says nothing about its purpose. I want it renamed to something that states it is the bob offset, so the alternating-phase logic reads clearly. Runtime behaviour must not change.

Each update, the loop adds `_DeerSpeed * Time.deltaTime` to `mfDeerMoveCount`. It then takes the sine of that count in degrees and stores it in a local called `temp`. Inside the loop over `_Deer`, it negates that value for every reindeer, so neighbouring deer move in opposite phase. Each deer's local y becomes its stored `mvIntPosDeer[i].y` plus the value times `_DeerLength`. The name `temp` hides that this value is the bob offset. Because it gets negated in place, a reader has to stop and work out what it stands for, even with the existing comment there.

I'm renaming it to `tBob`, which matches the short prefixed style of the other locals, such as `vDeerPos`. It's a pure rename within this method. The arithmetic, the sign flip and the order of operations stay exactly the same, so the first deer still gets the negated sine. No other code refers to a local variable, so nothing else needs to change. A check should confirm that the deer y positions match the previous behaviour frame for frame.